Each scene test class (shop, party screen, settings/saves/ads, dungeon runs) repeats the same setup and teardown. Each one makes its own temp data folder, sets GAME_DATA_DIR and usually GAME_OFFLINE, quiets the log, and afterwards resets the engine, clears the settings and deletes the folder. Most also carry their own copy of the player-input and screen helpers. These copies have started to differ in small ways. I want all of this in one place, so each test class states only where it really differs. New scene test classes should then be cheap to add.

The shop tests implement IDisposable directly. The constructor points GAME_DATA_DIR at a fresh "shop-" temp folder and sets Debug.Quiet. It leaves GAME_OFFLINE unset, yet Dispose still clears it. Dispose deletes the folder only if it exists, because some shop tests may never create it. The class has its own static Play, which asserts that there is no "error:" and no engine errors, and its own Screen helper that prints Player.Show. The party-screen, settings and dungeon classes carry near-identical copies. They go offline, one points GAME_DATA_DIR at a subfolder ("a" in the settings tests), and they delete the folder unconditionally.

I'll move this into an abstract base that takes a name prefix and a few options: offline (default on), quiet, dataSubfolder (null meaning the tests set GAME_DATA_DIR themselves) and dataDirMayBeMissing. The base also provides a static Play and Show. I prefer a base class to a shared helper or fixture because the lifetime is per test, and xunit already calls Dispose per instance. The options are exactly the differences already in the code, so no test changes what it sets up.

The shop class differs in two ways. It must stay online, so it passes offline: false, and it needs dataDirMayBeMissing: true. It also cannot use the shared Play. That one fails on "not clickable", and a shop test looks for that text. So ShopTests keeps its own Play, marked `new` with a comment saying why. Its Screen becomes the base's Show. The dungeon tests keep their own Play and Show the same way, because they don't check output and route show through their own writer.

Edge cases: if a test never creates the folder while the flag is false, the base's Dispose will throw. That is intended, since it catches classes whose tests ought to create their folder. The settings tests keep their "a" subfolder under dataDir, and the parent folder is what gets deleted. Clearing GAME_OFFLINE in Dispose stays harmless for the shop tests. The existing tests are the check here: they should pass unchanged, the sword's Name and Attack Damage lines should still be read through Show, and no temp folders should be left behind.